The quick-look test shrinks the shared panel to 240 pixels high to check that moving down keeps the selected row visible, but it never puts the height back. Later tests that share the same app then run against a shrunken panel. The test should leave the panel as it found it.

QuickLook_PreviewsAndDownMovesOn runs against the shared App fixture. Inside the try block it sets Panel.Height to 240, then presses Down through ProcessCmdKey until the list reaches its last item, and asserts that the selected item's rectangle still fits inside the client area. The finally block only calls QuickLook.CloseIt. So the panel stays at 240 for every test that runs after this one on the same fixture, and any test that depends on the list's visible row count or on layout could quietly behave differently depending on run order.

I capture Panel.Height next to SelectedId at the start, before QuickLook.Toggle runs, and restore it in the finally block. The restore goes in the same app.On lambda as CloseIt so both happen on the UI thread, and the height comes back even when an assertion fails. Restoring after CloseIt means the preview is already gone when the panel resizes. The test's assertions stay the same. The real check is that tests running after this one see the original height.